The exam calls that fetch the current user's active exams and a single exam's details pass their query to the shared service helper under the argument name `querys`. That parameter is now called `queryParams`, so these calls must follow to keep the app building. The requests must stay the same.

Both GetActiveExams and GetExamDetail call EnvControllerBase.GetFromIdeaService with a named argument, `querys`. One call passes an anonymous object carrying UserId from AppSettings.USERID, the other one carrying ExamId. The helper now takes its query as `queryParams`. A new overload also takes `params KeyValuePair<string, long>[] queryParams` and forwards it as an Object, so the object form is probably named `queryParams` too. With the old name the named argument no longer binds, so the build fails. I keep the named argument instead of going positional. The helper takes forceToken, tryCount and maxTryCount before the query, and a positional call would have to spell those out.

I am not moving these calls to the key/value form or to AppSettings.USERID_Key. That key is "input.UserId", while these endpoints are sent "UserId" and "ExamId", so switching would change the query string. There is no overload clash. The key/value overload has no defaults for the retry arguments, and an anonymous object cannot bind to its params array. Other callers still using `querys` need a look. A test should confirm that GetMyExams still sends UserId and GetExam still sends ExamId exactly as before.